The batch re-run's step that regenerates the LDCS load patterns and cases does not work today. It should take the patterns and cases the engine's process master holds and make them the activated FE model's own, just as the load case screen would. Each tank should get the input type that screen assigns. For a modified analysis, the regenerated patterns and cases should be kept beside the original ones rather than replacing them. Without this, a batch re-run cannot refresh the load case control, and later steps work from stale patterns.

The batch view model's regeneration code, GenerateOT_LoadPatterns and GenerateOT_LoadCases, is written against a vocabulary the rest of the project does not offer. On the pattern it reads and writes isNoRule, priority, operationCondition, draught, gm, kr, isGenerated and the tank lists in lower case. On the draught, GM and kr models it uses DefaultValue, ActualValue, Result, RuleApplied and RuleTypeDisplay, and it refers to those models as DraughtResult, GMResult and KRResult. It also calls a process master holder, Instance, two helpers for tank input type and case mapping, and a DataAccessXML store. The pattern model uses other names: IsRuleDefined, ID, SelLoadCondition, Draught, GM, Kr, IsPatternSaved, LstCargoTanks. So the piece probably does not build or does nothing useful.

I could rewrite the whole piece in the model's own names. That is a lot of churn in long mapping code, and it is easy to get a flag or a sign wrong along the way. Instead I'll teach the model the piece's names. I'll add pass-through properties on the pattern, all marked JsonIgnore so the saved form stays as it is. I'll add read-only pass-throughs on the draught model and on the kr model. Mapping RuleTypeDisplay to FormulaArg2 means the "Max" display lands where the screen already reads it. In the generation file I'll add using aliases for the three result types. The one name I change in the piece itself is isUserDefined.Value, which becomes the plain IsUserDefined bool the pattern already has.

In the batch view model I'll make Instance point at DACWrapperInstance.Instance. The tank input type and the case mapping should come from the load case screen itself, through GetLMESFForTanks and getOTLoadCases, so that the batch and the screen cannot drift apart. Before each use I'll point that screen's LoadCaseControlModel at the activated model's control, taken from ModelManager.GetLDCSModel(ModelManager.GetActivatedFEModel()). The DataAccessXML store becomes a small private class over that same control. Plain saves go to LoadPatterns and LoadCases. The modified saves go to AdditionalLoadPatterns and AdditionalLoadCases, which keeps a modified analysis's results beside the originals.

There are several edge cases. The process master is a singleton, so its lists may still hold what an earlier run left; the test clears them before the run and in a finally block. For a harbour pattern the GM and kr are not editable, so the result should be -1 and the kr formula should be kept whole. The screen's lookup needs a frame location collection, so the test makes sure one exists. It also needs the activated model to have a file name.

The test needs the load case screen resolvable under the name "LoadCaseViewModel" in the common container, because the batch's Screen helper resolves by that name. Its setup reuses the FE screen registration.

The test should pin down the following. A modified run puts pattern A1 only in AdditionalLoadPatterns and leaves LoadPatterns empty. After a strength run, the single pattern's draught reads 10, 9 and 9 across Default, FEM and LM, with FormulaArg2 equal to "Max". Its GM is not editable and has an LM of -1. Its kr formula is "LMD otherwise K", and IsPatternSaved is true. The full cargo tank is filled, with input type DesignContext, because the engine's pattern is a system pattern. The load cases should come out as exactly case 7.